Looking up a keyword pattern by name never finds anything. Patterns carry no name at all, only a flag that is always false. The scheme also does not expose its style and filter lists through its options interface, so the surrounding code does not compile. Each pattern should keep the name the scheme gives it, and name lookups should find it.

Today SyntaxPattern has a `Theme` property that always returns false. The lookups in other classes compare that value against the requested name string, so a pattern can never be found by name. I am replacing it with a string `Name` backed by a field that defaults to empty rather than null, so comparisons on an unnamed pattern never meet a null. It gets a setter so whatever builds the scheme can assign the name, and the `IStyleProvider` interface changes to match. Lookups use plain `==`, so matching is case-sensitive, and I will document that next to the property.

`ISyntaxOptions` now declares `Styles` and `Filters()`. I implement them explicitly in the scheme, returning `tokenRules` and `lineRules`, so the public `TokenRules` API stays as it is. `IndexOfSubPattern` has to go through the sub-pattern list's `Indexer(i)` rather than `[]`. The line-rule index getter still returns `lineIndex` when there is no `lineRule`. Otherwise it now delegates to `lineRule.GetItems()`, and that needs a careful look. Tests should check three things: a named pattern is found only with the exact case, an unnamed pattern matches no non-empty name, and `IndexOfSubPattern` returns the first matching index or -1.